The single-instance test is not reliable under Mono. It opens two SingleProgramInstance objects with the same name inside the test process and expects the second one to see the first. On Mono a second named pipe server with the same name does not fail, so the test cannot show whether a real second launch of the program detects the running copy. The test should instead check the actual case: another process holds the name, a launch during that time is not single, and a launch after that process exits is single again.

Today the test builds both instances in one process with Assembly.GetExecutingAssembly() and expects the second to report IsSingleInstance false. It then expects a third one, made after both are disposed, to be single. Under Mono, creating a duplicate server does not fail. The test ends up checking behaviour that is specific to the runtime, not the cross-process behaviour users rely on.

I plan to start a separate process running csharp with a reference to the assembly that defines SingleProgramInstance. I will use typeof(SingleProgramInstance).Assembly rather than the test assembly, because the pipe name is built from the assembly name and both sides must produce the same name. The child prints IsSingleInstance and then blocks on Console.ReadLine. I wait for it to print "True" before creating my own instance, which rules out a race on who takes the pipe first. Next I assert false and call RaiseOtherProcess. After that I close the child's stdin and wait for it to exit, and only then assert that a new instance is single.

This test depends on the constructor trying the pipe as a client before creating a server, and on Dispose not crashing Mono while a server waits for a connection. Both are changes to SingleProgramInstance itself. The test pins down the second launch, the raise call, and release of the name after the holder exits. It also assumes that csharp is on the PATH, and that single quotes around the -e argument are passed through as intended. Both probably need a check on the CI machines.